In the message filter grid, ticking or unticking a condition's Active checkbox does not take effect until the user leaves the cell. The condition's enabled state should change the moment the checkbox is toggled, so the filter reflects what the user sees.

Today the Active column in the message filter view probably uses the grid's default behaviour. An in-place check editor only writes its value back to the row when editing ends, meaning focus moves or the cell is left. So the MessageCondition keeps its old Enabled value while the checkbox already looks toggled. I need to react to the editor's own value change and commit it right away. One way is handling the check edit's changed event and calling PostEditor. I prefer that over validating the whole row. I still need to look at how the repository item for mActiveColumn is set up.

The test should add a condition from the DBC, focus row 0 on the active column, show the editor and toggle it. It then asserts that the single MessageCondition is disabled without leaving the cell. Checker events must stay empty, because a toggle should not raise unexpected checker events.